The mount visuals need a simple box shape, made of either wood or leather, to use when there is no tack art and no captured riding mesh. Today there is no plain way to make one. Any such box must never block the mount or its rider, because an invisible collision would spoil riding.

The visual builder in this class already describes a last fallback of "simple blocks" after tack art and the captured riding mesh. It has the shared wood and leather materials, but it has no small helper that places one box under a parent. I am adding a static helper that takes a parent transform, a local position, a size, and a flag choosing wood or leather. It builds a cube primitive, names it, puts it on the parent's layer, parents it without keeping its world transform, and sets its local position and scale.

CreatePrimitive attaches a collider, so I destroy that collider. Otherwise the box would block the mount or rider. I use sharedMaterial so no new material copies are made. Object.Destroy runs at the end of the frame, so the collider still exists for that frame; that may need a look. A test should check that the box has the parent's layer, has no collider after the frame, and has the right material, position, and scale.